The printer-as-CO2 test sets up its own fake printer model by inserting a 'T80' device ("Impresora 80 mm") and a LENGTH command straight into the devices database after loading the schema script. So it never checks the printer models the application actually ships with, and it can pass even when the stock model data is wrong or missing. The test should use the generic ESC/POS printer that the devices script provides, and confirm that its model name and default speed come back correctly after the CO2 slot is saved and reloaded.

Right now the setup opens the "dev" database from sg_devices.sql and then runs two extra INSERTs. One adds a PRT device 'T80' described as 'Impresora 80 mm'. The other adds a LENGTH command of '42' for it. The test then builds a gsDevicePRT card with DeviceName "T80", saves it through SaveDeviceCO2, reloads it with LoadDeviceCO2, and checks that DeviceModel.DeviceName is "Impresora 80 mm" and that Get_Command_Length() returns "42". Every value it checks is one the test wrote itself, so all it proves is that an inserted row can be read back. It says nothing about the model catalogue the application really uses.

I want to drop the inserted rows and point the card at the model that the devices script is meant to seed, the one with code "GENERICO". The checks then become "Genérica ESC/POS" for the model name and "9600" from GetDefaultSpeed(). I'm switching from the length command to the default speed because the length was only there because the test wrote it. The default speed is something the generic model should carry on its own. Before I rely on this, I need to confirm that sg_devices.sql really defines GENERICO with that exact accented name and a default speed of 9600. It is probably stored as a command row, but I haven't checked how GetDefaultSpeed resolves it. If any of that is missing, the script needs fixing rather than the test growing new inserts again.

The default speed should stay separate from the port settings on the card. The card is saved with bps_19200, even parity, 7 bits and 2 stop bits, and the existing assertion on Port, PortSpeed, PortParity, PortBits and PortStopBits still expects exactly those values. So the test checks two things: the model's catalogued default of "9600" comes back, and the user's chosen 19200 is kept rather than replaced by that default. The accented "é" in the expected name also needs a look: the script and the database have to keep it intact through loading.

The rest of the test stays as it is. IsDeviceConfiguredCO2 starts false, IsDeviceConfiguredPRT stays false after saving to the CO2 slot, and the reloaded DeviceKind is still PRT. With these changes the test covers the shipped generic printer data from start to finish.